When a wrapped paragraph reaches the bottom of the text panel, its last visible line is sometimes cut in half, showing only the top of the glyphs. Text near the bottom should show only lines that fit whole, so the panel looks clean.

Each line is measured with `MeasureString` at the inner width, and its height `h` is clipped to `inner.Bottom - y`. The loop stops only when `h` is under `font.Height * 0.9f`, which guards against a sliver of a single line. A long paragraph, though, wraps into several lines. If the clipped `h` still leaves room for one or more of them, `DrawString` fills the rectangle and lets the last wrapped line spill past its bottom edge, where it gets cut. The existing comment promises no half-cut line, but the code only keeps that promise for single-line entries.

Computing how many wrapped lines fit and trimming the string myself would repeat GDI+'s own layout. Passing a `StringFormat` with `StringFormatFlags.LineLimit` has `DrawString` drop any line that does not fit completely, so I use that and update the comment. In one edge case `h` sits between 0.9 and 1.0 line heights, and the flag may then draw nothing for that entry. That needs a look, because `y` still advances afterwards. A test should draw a multi-line paragraph whose bottom falls partway through a wrapped line and check that no partial glyph row appears at the panel's bottom edge.